The scene setup always attaches a VoiceManager, so the desktop path where BaiDuVoice listens on the microphone on its own can't be exercised. When a microphone input is supplied via STANDIN_MIC_WAV, the scene should come up as the desktop variant so microphone conversations work end to end.

Right now the Scenes setup creates baiduVoice, sets its audio source and StartRecord button, and then always adds a VoiceManager to the manager object, wired to both baiduVoice and baiduYuyin. The desktop build runs without VoiceManager, and BaiDuVoice does the listening itself. With VoiceManager always present, pressing StartMic probably doesn't behave like the desktop scene. That is why the microphone tests can't check recognition, silence handling, or reopening the mic after a failed recognition.

I'll use the presence of STANDIN_MIC_WAV as the signal. It is already how a run supplies the fake microphone, so setting it means "desktop scene", and the VoiceManager setup is skipped only in that case. Runs without the variable keep the VoiceManager setup as it is. Adding a separate flag would just duplicate that signal.

The tests set the variable before Welcome and clear it in Dispose, so the following scenes get VoiceManager back. Commands also needs a StartMic entry that calls baiduVoice.StartMic, and the help text has to list it.

The tests should pin down several things:
- A heard phrase is recognised, shown, uploaded and answered.
- Silence stops recording, leaves StartRecord active, and sends no recognition request.
- A failed recognition reopens the microphone.